The social tests join a second server by calling the Bravo row's JoinServerButton onClick directly. A real player can't do that: they tap the button. The tests should press that particular row's join button through the same text commands a player's taps use, so the whole path gets covered.

Right now the test uses ServerRows()["Bravo"] to reach the row's JoinServerButton and calls onClick.Invoke(). That skips the path the player actually takes through the harness's text commands, where "click" resolves an object path and sends pointer clicks to it. The catch is that the server list creates several rows from one prefab. They all carry the same name, ServerInstanceUIPrefab(Clone), so a tail path like ServerInstanceUIPrefab(Clone)/JoinServerButton can't tell them apart. The way out is the path syntax where "#n" after a name picks the n-th match. That makes Bravo ServerInstanceUIPrefab(Clone)#2, probably because it is the second row after Alpha. I'd still check that the order of the rows is fixed.

The other calls in this test can stay as they are. The test should still check that Alpha's button is not interactable and Bravo's is. After the click it should check arrival in Live_Bravo_Workshop, the three public comm channels, and that PreviousShardName is Alpha.